The categories panel mediator no longer builds after the wider model and namespace reorganisation. It still refers to the old upper-case "no category" enum value and to namespaces that have moved, and its use of ViewController has become ambiguous. It needs updating so the range menu's category panel compiles and keeps working.

CategoriesPanelMediator loops over every BikeCategory value, skips the empty one, and counts the models in TheBikeProxy.Models per category. The skip still compares against BikeCategory.NONE. The enums now use Pascal-case "None" (DataLoadedCommand checks ApplicationState.None), so the member has probably been renamed. The using for Lorneren.Bikes.Model.Proxies.Loading likely points at loading proxies that now live under Lorneren.Core.Model.Proxies.Loading, which this file already imports. The VO types it uses probably come partly from Lorneren.Bikes.Model.VO.API now. A ViewController class in another namespace can also make the bare name ambiguous.

I will only rename the enum member in the comparison, not restructure the loop, so the skip behaves the same. I will pin ViewController to the Lorneren.Bikes.View.Components type with a using alias rather than qualify every use, and fix the imports. A test should check that the panel lists every category except None, with correct model counts.